File paths and helper executable names are hard-coded as string literals all over CiteSeeker. Examples are the TEMP scratch files, fstrcmp.exe, pkunzip.exe, the DOWNS archive, the INPUTS lists, the LOGS files and the DATA serialization files. Relocating a directory or swapping a tool means hunting down every copy, and copies can drift apart. Every location and tool name should be defined once and shared. Runtime behaviour should stay exactly as it is today.

In the similarity routine, the code writes the threshold and search string to "TEMP/cstemp02.txt" and runs "fstrcmp.exe" with "TEMP/cstemp02.txt TEMP/cstemp01.txt" as arguments. It then reads "TEMP/cstemp01.txt" if that file exists, or falls back to a StringReader with "OK.\n1\n" plus the search string when a perfect match leaves no file. Last, it deletes both files. The same cstemp01 name is repeated in the zip listing and PS extraction code. Log names, input lists and .dat files are repeated across several other classes. Nothing ties these copies together, so one edit that misses a spot would make fstrcmp read a file that was never written.

I'm adding static members to Settings: tempFile1, tempFile2, fstrcmp, unzip, zipFile, downsDirectory, the log, input and data file names, and I'm referencing them everywhere. I'm not wrapping each call site in a helper, because the goal is to have one place for names, not to restructure the code. The argument string must still be built as tempFile2, a space, then tempFile1, in that order. If a path contains spaces, the command line breaks. The current values have none, but that is worth a note. UnzipPdf strips downsDirectory.Length from the archive path and calls "../" + unzip, so downsDirectory must keep its trailing slash and unzip must stay relative. A test should check that each new constant equals its old literal and that the fstrcmp arguments match the old string exactly.